In FillControl, the locals that hold the font name, style and size read from the XML node have cryptic names, fk, fi and fg. That makes the font-loading logic hard to follow and easy to misread when someone maintains it. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

FillControl reads FontName, FontStyle and FontSize from the XML node through EXBuilder into fk, fi and fg. It maps the style string to a FontStyle with a switch, falls back to Enum.TryParse for combined values such as "Bold, Italic", and builds the Font from those values. The short names hide which value is which. fi versus fg is especially easy to confuse, and fi is the one fed into both the switch and TryParse. I'm renaming them to fontName, styleName and fontSize. I'm keeping fs as it is, since it already reads as the parsed FontStyle and sits beside the existing font and f variables.

This is a pure rename, so the switch cases, the TryParse fallback, the Font construction and the label text stay the same. The existing comment about Regular being the fallback for unknown or empty values still holds. No other code refers to these locals, so nothing else needs changing. A test isn't strictly needed. If one exists, it should still show that "Bold, Italic" parses to the combined style and that an empty style gives Regular.